The automatic spawn of the Oogly mob never fires. The step that picks a safe remote ground point always returns false with the summary "not available yet", and the step that turns a ground point into a spawn height is also a stub that returns false. The auto-spawner therefore always skips Oogly. It should choose a walkable point well away from every player that the players can actually reach, with room for the mob. It should then place the mob at a sensible height under a real ceiling. When it fails, it should report clearly why.

Right now TryFindSafeRemoteGroundPosition sets position to zero, writes the summary "not available yet" and returns false. TryResolveOoglyAutoSpawnPosition hands the ground point back unchanged, with an empty note, and also returns false. So any caller that relies on these two gets nothing, and per the doc text I'm writing it moves on to another mob. The gap is simply that neither half was built. The Oogly needs a ceiling to hang from, and it should be placed where players can't see it appear but can still get to it.

For the ground point I'm using the baked NavMesh. Being on the mesh means the point is walkable, and CalculatePath lets me require a complete path from each player, which keeps out sealed or unreachable spots. The plug-in reaches Unity types by reflection elsewhere, so I resolve UnityEngine.AI.NavMesh, NavMeshHit and NavMeshPath through FindLoadedType once and cache them in static fields. SamplePosition and CalculatePath both have query-filter overloads, so I ask for the exact parameter types instead of matching by name. The path status I read as a string and compare to "PathComplete", so I never need the enum type. If any part of the API is missing, I report that in the summary and stop.

I search in rings around each player: 16 probes per ring, starting at one random angle, four rings beginning 2 m past the minimum distance and spaced 6 m apart. Each probe snaps to the mesh within 4 m or is dropped. A candidate has to be at least the minimum distance from every player, and that includes players who are off the mesh. Only players who sample onto the mesh within 2 m are used as path sources. If none do, I fail early with a clear message, because reachability can't be checked. The minimum is 18 m, and a second pass at 12 m covers compact maps. The summary says when that fallback was used. A clearance probe of 0.6 m at 1 m above the floor, using the existing IsOoglySpawnCenterClear, rules out cramped spots. On failure I count how many points were sampled and how many were too close, had no complete path or were blocked, so a log shows which rule rejected them.

For the height I do a RaycastAll upward from just above the ground, up to 22 m, ignoring triggers, and sort the hits by distance. I skip disabled colliders and non-kinematic rigidbodies so a loose prop doesn't count as a ceiling. The height rule mirrors ResolveOoglySpawnPosition: the ceiling must be at least 2.75 m up, the target is 0.48 of the gap clamped to between 1.25 and 2.40 m, and nudges of up to ±0.6 m are tried, each clamped to stay at least 1.15 m below the ceiling. Unlike the manual path there is no fallback height. Without a usable ceiling I return false with a note, because an Oogly with no ceiling would be wrong, and trying another mob is the better outcome.

Edge cases: a null entry in the player list is skipped everywhere. An empty list fails early. In the ground check I pass players[0] as the object for the clear-centre check to ignore, since every player is at least 12 m away; that wants a quick look at IsOoglySpawnCenterClear to confirm it ignores that transform and not its whole hierarchy in some surprising way. In the ceiling check I pass the plug-in's own transform instead.

Tests should pin down the following. With no baked mesh, the result is false and the summary names the missing API or off-mesh players. A returned point is at least 18 m from all players when one exists and at least 12 m otherwise, and has a complete path. With no ceiling, or one lower than 2.75 m, the result is false, and the spawn offset stays inside the clamps.